The coroutine in PlayVideo that handles the game-list response works, but its local variables are hard to read. The parsed JSON is held in `_Get_httpInfo`, the list of ids is called `VideojsonList` even though it holds game ids and not JSON, and the previously shown game id is `Use_Video`. These names mislead anyone maintaining the random-game selection. Please give these locals clear, consistent names that say what they hold. Behaviour must not change: the same request handling, filtering, random pick, stored "GameID" and UI updates.

The coroutine logs the response text and parses it with JsonMapper.ToObject. It checks that "code" equals "200". It then collects every entry's "id" from "data" into a list. It removes "1003", the current game, and whatever id is stored under the "GameID" PlayerPrefs key, then stops if nothing is left. Otherwise it picks a random id, stores it back under "GameID", and looks for the matching entry. From that entry it sets VideoUrl and GameText.text, and either hides _myVideoImage or sets OpenAppDownloadUrl depending on "androiddownloadurl".

The logic is fine. The trouble is the naming. `_Get_httpInfo` reads like a field or a method with its leading underscore and mixed case, and it is really the parsed response. `VideojsonList` suggests serialized video data, but it is a list of game id strings. `Use_Video` is the last game id read from PlayerPrefs. I'll rename them to `response`, `gameIds` and `lastGameId`. That matches what each one holds and fits ordinary C# local naming. I'm leaving `RandomGame` alone. Its meaning is already clear, and renaming it would widen the change without helping comprehension much.

I considered going further. I could cache `response["data"]` or the current entry in a local, drop the redundant `ToString() == null` check, or merge the two loops into one. Each of those touches behaviour or at least evaluation order. I want this to be a pure rename that a reviewer can confirm at a glance, so restructuring can come separately. Every use has to change together: the print and check of the code, both loops over `response["data"]`, the removals, the Count check before `yield break`, the random index, and the `Debug.Log` in the non-200 branch that prints the code. Missing one would fail to compile, not misbehave silently, so the compiler catches omissions. These are method locals, so nothing else in the project should refer to them. The "GameID" key and the "1003" literal stay exactly as they are.

A test should pin down that behaviour is identical after the rename. Given a response whose data holds only "1003" and the stored GameID, the coroutine exits without changing "GameID". Given other ids, the stored "GameID" becomes one of the remaining ids, and VideoUrl, GameText and OpenAppDownloadUrl come from that entry. An empty androiddownloadurl deactivates _myVideoImage. A non-200 code only logs the code.